EquipmentController has two spots that read oddly: a redundant cast when the ship item is instantiated, and an unusual `is object` null test on a slot's weapon list. Please make both conventional and consistent with the rest of the file without changing behaviour.

In Init, the parameter `item` is already typed as InventoryItem, so casting it to InventoryItem again before passing it to Instantiate adds nothing. The outer cast to ShipInventoryItem is still needed, so I keep it and drop only the inner one. In the MaxRange loop, `slot.weapons is object` is just a non-null check written in an uncommon form. I replace it with `!= null`, which is how the rest of the condition already checks `slot`.

The one thing to be careful about is Unity's overloaded equality. For a UnityEngine.Object, `!= null` also treats destroyed objects as null, while `is object` does not. `weapons` exposes Count and an indexer, so it is probably a plain List. That would make the two checks equivalent, but I want to confirm its declared type. A test should cover a slot whose weapons list is null, one whose list is empty, and one whose first weapon has a FiringRange. MaxRange should stay the same in each case, and Init should still produce a ShipInventoryItem.